Each table-conversion class used by the reorganization repeats the same body. It gets the "Default" data store, builds a GxCommand from one INSERT … SELECT string, sets the error mask, executes it and drops it. Only the SQL differs from class to class. This duplication makes any fix to the execution logic a many-file edit. Each conversion should state just its SQL and leave the execution to one shared place, with runtime behaviour unchanged.

Right now feemitelefonosconversion stores the IGxContext and fetches dsDefault in its constructor. Its execute() then creates RGZ as a GxCommand over dsDefault.Db with the INSERT INTO [GXA0074] … SELECT … FROM [FEEmiTelefonos] string. It sets ErrorMask to GX_NOMASK | GX_MASKLOOPLOCK, calls ExecuteStmt and Drop. The conversions for FETOTRetencPerceps, FEMediosPago, FESubTotalInfo, FEDetalleDETCodItems, FEDetalleDetSubDescuentos and probably others are identical apart from the statement. I want a shared base class, reorgconversion, that takes the context and the SQL text and owns execute(). Then each conversion shrinks to a constructor passing its statement to base(context, sql), and the GeneXus.Data usings go away. A static helper or a parameterised single class would also remove the copies. Subclassing keeps the existing class names and the public execute() that each Reorganize* caller probably uses, so callers need no change. That still needs checking.

The base must reproduce the old behaviour exactly: the same "Default" data store, the same GxCommand arguments and the same error mask, with Drop after execution. A test per conversion should pin down that execute() copies every row from the old table into its GXA work table with columns in the same order. A test on the base should confirm that a failing statement still surfaces its error as before.